The usage listing builds each command's name column from its aliases only, so its main keyword is missing. A command with no aliases shows no name at all. Users need to see the keyword they actually type, followed by any alternative names.

The help routine prints a usage header, then walks the non-internal commands ordered by Keyword. For each one it joins command.Aliases.Distinct() with ", " to make the name column, and word-wraps HelpText plus the interactive or immediate note beside it. Keyword is used for sorting but is never printed. So the listing depends on Aliases happening to repeat the keyword, and a command without aliases gets an empty name.

I'll put the keyword first and follow it with the aliases, then call Distinct so an alias that repeats the keyword doesn't appear twice. Distinct keeps the first occurrence, so the keyword always leads. I could instead require every command to list its keyword among its aliases, but that is fragile. It is probably worth checking whether any command does this today; Distinct handles it either way. A test should check that a command with no aliases shows its keyword, and that one whose aliases include the keyword lists it only once, in first place.